When the game is paused and then resumed, NavMesh agents lose their path. They keep their velocity but no longer head for the destination they had before pausing, so they drift or stop instead of walking on. After resume they should carry on toward their original destination.

On pause, the code disables each enabled NavMeshAgent and records it in m_pausedAgents. It also records its velocity in m_pausedAgentVelocities. On resume it re-enables the agent and then restores only that velocity. Disabling an agent clears its path, so the agent comes back with a velocity but no destination, and its goal is lost. I can't rebuild the destination later from anything on the agent, so it has to be captured before disabling. I'll add a parallel m_pausedAgentDestinations list, appended in the same branch as the agent and velocity so the indices stay aligned. The list probably also needs declaring and clearing wherever the other two lists are handled.

On resume the destination has to be set after enabled is true, because a disabled agent cannot take it. I'll set it before the velocity. Agents that have become null are still skipped, since the existing null check stays. A test should give a NavMeshAgent a destination, pause and resume, and check that destination is unchanged. It should then wait and confirm the agent actually reaches that position.